The example program shows queries and error handling through HotelAutomationObj, but it never shows how a client reacts to the server's events. Extend the example so it handles an incoming message and sends a reply back to the server, and so it notices when the server quits. Users need a working sample of event handling, not only of data access.

Right now the example builds the stub HotelServer inline inside the HotelAutomationObj constructor call, so the program has no handle left to drive it. To raise events I need that reference. I will keep it in a local variable, `server`, and pass it to HotelAutomationObj. The events themselves belong to the HotelAutomation interface, which lives in the Hotel namespace along with TipoDestMessaggio, so I also need `using Hotel`. I subscribe through ha.HotelAutomationInstance rather than the stub, so the example shows the path a real client would take. The OnMessage delegate takes `reply` by ref, which means a lambda needs explicit parameter types. Setting `reply` inside the handler is exactly what I want the sample to show: the handler's reply travels back to the caller of SendMessage.

I place the event part after the global error handling and before the temp files are deleted. SendMessage comes first, with Quit last, since Quit ends the session. The example has nothing to assert. A separate test class should pin down three things: the reply string from OnMessage reaches the server, Quit and ForceRefresh each reach only their own handlers, and after one of two handlers is removed only the other one is called.